When a posting's instance data has child elements that match the system column names but with different letter casing, they are not recognised as system columns. They then clash with or get treated as ordinary controls. System column names should be matched regardless of case, so these fields always get the system suffix.

The loop over the child nodes of the first "instance" element takes each node's LocalName as controlName. It compares that against POSTINGID_COLUMN, ID_COLUMN, DATEPOSTED_COLUMN and USER_COLUMN with plain Equals, which is ordinal and case-sensitive. Only an exact match gets SYSTEM_COLUMS_EXTENSION appended. An element named, say, "Id" when the constant has different casing slips through unsuffixed. It is then probably mapped to a user control of the same name instead of the system field.

I'll pass StringComparison.OrdinalIgnoreCase to each of the four comparisons. Lowercasing controlName first would also work, but it would change the name that gets suffixed and used afterwards, and I want the original casing kept. Whatever later looks up the suffixed name may itself compare case-sensitively, so that code still needs a look. A test should feed instance elements with differently cased system names and check that each gets the extension. It should also check that non-system names are left alone.